The helper that supplies translated strings, the UI font and the locale ID is named BelreLio. The name says nothing about what it does, so a reader of any form has to look it up to see that it handles localization. Please give it a name that describes its job and update every dialog that uses it. Translation keys, fonts and what users see must stay exactly as they are.

Right now this folder-selection dialog sets its Font from BelreLio.Instance.FontStyle and FontSize. It sets its title, description label, Cancel, OK, Update and "Create new folder" buttons through BelreLio.Instance.Loc. BuildTree labels the root node with Loc("My Drive"). Nothing is broken; the problem is only that the name is unclear. I'll call the class Localizer. That is a plain, mechanical rename, so I don't want to reshape the API along the way. The SharePoint forms reach localeID, FontStyle and FontSize statically, while the Scan2GoogleDocs forms go through Instance. Only some call sites cast FontSize to float. I'll leave those differences alone and swap only the identifier, so behaviour stays identical and the rename is easy to review.

Every key string stays byte-for-byte the same, including the "&" access-key markers and the "..." that is appended outside Loc. If the keys stay the same, the existing translation tables still match. Besides this form, the create-folder, captcha, login, lookup and user-search forms need the same edit, and so does the class's own declaration, which probably sits in a file that needs renaming too. I'll search the whole solution for leftover references, including any in designer files or comments. The best check is that the solution builds cleanly, plus a quick pass under a non-English and a right-to-left locale. That pass should confirm the translated captions, the font and the SetR2LOrL2R layout all come out unchanged.